When a gift voucher is printed, the shared user parameters for title, opening text and closing text are temporarily swapped for their "fin" variants. If the print or the e-mail fails, they are never restored. Every later voucher then shows the wrong texts. The saved values must always come back.

Today the print routine saves ParamsBonscadeauxTitre, Textdebut and TextFin for gift vouchers, then overwrites them with the "fin" values. It builds the title and options, prints or e-mails, and only then writes the saved values back. An exception anywhere in that stretch skips the restore. The "fin" texts then stay in the shared parameters. The existing comment even says so. The fix is to wrap everything after the overwrite in a try, with the restore in a finally. The exception should still propagate to the caller, not be swallowed. The overwrite stays outside the try, so the finally only restores values that were actually saved.

In the test, I add a second print of the same voucher after the successful one, on a TOptionPrinterDriver whose printer is "Aucune". That print fails, and I assert that it throws. The existing asserts then run afterwards. They check that each parameter still equals its original value. They also check that n_impression stays 1, so the failed attempt is not counted.